The galaxy selection screen works, but its local variable names say the wrong thing, so the code is hard to follow and easy to break. On the Appearing state, the variable called "scrapCollected" holds the flaming total and "junkCollected" holds the normal total. In the star and galaxy button setup, "glowJunkCollected" holds neither glowing junk nor anything collected. It holds how much junk the parent or active galaxy needs to unlock. Rename these so each name says what the value is. The screen must behave exactly as it does today.

When the screen reaches State.Appearing, it reads two PlayerPrefs totals, "TotalValueOfFlamingCollectablesSecured" and "TotalValueOfCollectablesSecured". It stores them in scrapCollected and junkCollected and passes them to m_scrapTotals.SetStats with junkCollected first. The names are generic, and "scrap" in particular does not say flaming or normal. A reader has to trace the key string to learn which is which. I will call them infernoScrap and normalScrap. The call then reads SetStats(normalScrap, infernoScrap), which shows at a glance that the normal total goes first.

The bigger problem is glowJunkCollected. It appears in two places: the star button setup and the galaxy button loop. In both, the code first picks newScrap from one of the two PlayerPrefs totals, depending on whether the star or galaxy requires flaming junk. It then sets glowJunkCollected to the parent galaxy's m_numJunkToUnlock (or m_activeGalaxy's in the loop) when the two currency types match, and to 0 otherwise. So the value is the unlock requirement of the enclosing galaxy in the same currency. It is not collected junk and not necessarily glowing. The name points readers the wrong way. Anyone changing the unlock logic could easily think it is a duplicate of newScrap. I will rename it numReqdByGalaxy in both places and pass it in the same argument slot to button.SetStats.

I am keeping this to a rename. The two blocks are nearly identical, so pulling them into a shared helper is tempting. The nested if/else that yields either the galaxy's requirement or 0 could also collapse into one conditional. Either change would alter control flow in code that feeds the unlock meters, and this task is about readability, not structure. A pure rename can be checked by eye, because every assignment and every call keeps its exact expression and argument position. The deduplication can be a separate change once the names make the intent clear.

The edge cases are about not shifting anything. The argument order in m_scrapTotals.SetStats must stay normal-then-flaming. In both SetStats calls the renamed variable must stay in the sixth and fourth positions respectively, after newScrap. The default of 0 and the zeroing when the currency types differ must stay as they are. Because these are locals inside their own methods, the new name cannot clash with a field. I still need to check that no other local in the same scope is already called numReqdByGalaxy, infernoScrap or normalScrap.

Nothing outside this file should need to change, because only local identifiers are affected. The matching parameters in the star button's and GalaxySelectButton's SetStats methods probably still carry names in the same misleading style. Those need a look so the naming is consistent at both ends, though that is not required for correctness here.

A test should pin down that behaviour is identical. For a star or galaxy that requires flaming junk inside a parent that also requires flaming junk, the button should get the flaming total and the parent's unlock count. When the currencies differ, it should get 0 for that argument. The normal-currency cases should mirror this. On Appearing, the scrap totals panel should show the normal and flaming totals in the same slots as before. Setting distinct values in PlayerPrefs and on the galaxies makes any swapped argument show up at once.